The chart cluster-style test only checks that bars carry cluster data after a paint. It never checks that the clusters actually show on the painted chart, or that their rows are readable. Extend the test so it catches two failures: cluster boxes that never reach the screen, and price rows so close together that their values are drawn over each other.

Today the test switches the time frame to the cluster style and checks that the main renderer's DrawingType is Cluster. It then paints repeatedly until more than three bars have non-empty Clusters. That only proves the data exists. A renderer that computes clusters but draws nothing, or draws rows on top of each other, would still pass. I want the painted output itself checked. I will read the theme's Chart_ClusterBorderColor from the app context, paint once more, and count pixels of that colour with ChartTests.Count. More than 100 such pixels is my threshold for cluster boxes actually being on the chart.

For overlap, I take the bar whose first cluster has the most text rows and sort that cluster's Texts keys by price. The gap between the two lowest prices must be at least Settings.ClusterRowPriceHeight, the row height in price terms, so one value's text line does not cover the next. This assumes the fullest cluster has at least two rows. That seems likely once more than three bars have clusters, but it is an assumption.